The event wiring for the aggregated files tool data delegate listener is hard to read and maintain. Its locals have meaningless numbered names: a GUID temporary in the connection-point setup and a different numbered integer in every add accessor, where each one is really the Advise cookie. The comment before each last-sink check is garbled ("pass re at on the connnection point"). Anyone auditing subscribe and unsubscribe has to decode these before trusting the code. I want clear names and correct comments here, consistent with the tidying of the dynamics manager sinks. Behaviour must stay exactly as it is.

Init gets the connection point for the outgoing listener interface from m_ConnectionPointContainer. It builds a Guid from a fixed 16-byte array, passes it by ref to FindConnectionPoint and stores the result in m_ConnectionPoint. Each add accessor (Replaced, Renamed, LastModifiedTimeChanged, ContentsChanged, Conflict, DownloadSettingsChanged, Moved) creates a new DGrooveAggregatedFilesToolDataDelegateListener_SinkHelper, calls Advise with an out integer, copies that integer into m_dwCookie, sets the matching delegate field and adds the helper to the list. Each remove accessor finds the helper, calls Unadvise with its cookie, and when Count == 1 releases the connection point and clears the fields.

Nothing is functionally wrong. The problem is readability. The locals are called tmpGUID61_2 and tmpInt62 through tmpInt68. It is unclear what those numbers mean, and they suggest the values differ when each integer is the same thing, the cookie Advise hands back. Worse, the comment before every Count == 1 check reads "pass re at on the connnection point", which does not say what the code does. The code releases the connection point and sets it to null, and the comment should say exactly that.

I will rename the GUID local to eventsGuid, since it identifies the events interface. The trailing comment naming the interface stays as it is, and so does the byte array. I will call every integer cookie. Each one is declared inside its own accessor body, so reusing the same name seven times causes no clash. One shared field or helper method for the Advise-and-store step would cut the repetition, but that is a structural change. This is meant to be a rename and comment fix only, and the dynamics manager sinks get the same light treatment: their Advise integer also becomes cookie and their search counter becomes index. Matching that keeps the sink classes reading alike without changing any control flow.

The edge cases are all about leaving behaviour alone. The order stays fixed: Advise first, then the cookie is stored, then the helper is appended. That ordering keeps a helper out of the list if Advise throws, and it means Unadvise always receives a real cookie. The Count == 1 test is read before the removal and must not be touched. The existing explanatory comments about duplicate adds and re-running Init stay as they are. I also need to be sure the new name cookie does not shadow a field or parameter in any accessor. The helper's field is m_dwCookie, so probably nothing collides, but the compiler will confirm it.

Nothing else in this file has to change. The other sink wrappers in the project probably carry the same garbled comment or numbered temporaries, and they still need a look so the wording ends up uniform.

Since behaviour must not move, a test should pin down the subscription lifecycle. Adding a handler twice should produce two connections, each with its own cookie, and removing it should take them away one at a time. Removing a handler that was never added should leave the list and the connection point untouched. Removing the last sink should call Unadvise and then release the connection point. A later add should run Init again and advise successfully. The cookie each helper stores should be the value Advise returned, and Unadvise should receive that same value.